In the settings editor, the Apply and Restore buttons never appear, even when the edited object supports cloning and implements BaseClasses.IReadable. Users therefore cannot apply or roll back their edits. The buttons should be visible exactly when the object supports those operations.

Right now the Setup method, which hooks up cmbMethods and vgParameters, also sets btnApply.Visible and btnRestore.Visible by testing whether Object is ICloneable and BaseClasses.IReadable. The existing comment says Setup runs in both constructors before Object is assigned. Object is still null at that point, so both type tests fail and the buttons stay hidden. Unless something else later sets Visible again, they never come back. The check itself is correct; it just runs too early.

SetView runs after the object is known. It already tests Object_ for the same two interfaces to decide btnApply.Enabled from IsReadOnly. That makes it the natural place to set visibility, next to the enable logic. I'll move the assignment there and drop it and its comment from Setup. I'm not adding a second visibility update in the Object setter. Recomputing on every SetView call also keeps visibility correct if a different object is assigned and the view is refreshed.

Tests should pin down three cases. An object implementing both interfaces shows both buttons after SetView. An object missing either interface hides them. A read-only object that implements both is visible but has btnApply disabled.